When a coordinate request's answer is placed on the main thread after the next request has already started, the AR view shows the wrong points, or fails, instead of the points from the answer that arrived. Each answer should show its own points. Each request should also report that it is no longer active once its response has been delivered.

Right now the response handler queues a closure through MainThreadHelper.CheckedInvokeOnMainThread. The closure reads _coordRequest.FoundMatches when it runs, not when it is queued. If StartCoordRequest has replaced _coordRequest in the meantime, the closure diffs _itemsByOdv against the new request's FoundMatches. Those are probably still null at that point, or they belong to a different location. So the wrong points get removed or added. I can capture foundMatches into a local before queuing, and the closure then works on the answer that triggered it. I prefer that to guarding on a request-identity check and dropping the stale answer, because the stale answer is still valid data worth showing until the next one lands.

Separately, the HTTP base request never clears IsActive after calling OnResponseReceived. I'll set it false there. A test should block the main thread and start a first request. It should wait until that request reaches the server, then start a second request against a dead port and release the main thread. Then it should assert that the first answer's three points appear. A second check confirms that a plain CoordRequest ends with FoundMatches set and IsActive false.